The equity-parsing code uses the cryptic out-variable names `ebs` and `ed`, so it is hard to tell what each holds. They should get names that say what they are. Related code elsewhere is getting the same kind of cleanup, and behaviour must not change.

The code reads `eqValue` as a JSON element. When its ValueKind is String, it parses the text with decimal.TryParse using NumberStyles.Number and the invariant culture. When it is Number, it uses TryGetDecimal. Either way a failure throws AlpacaApiException, and otherwise the result goes into `equityValue`. The temporaries are called `ebs` and `ed`, names that say nothing about what they hold, so the two branches are harder to read than they should be. I'll rename them `parsedEquity` for the string branch and `numericEquity` for the number branch. These names describe the value and show which branch it came from.

This is a rename of block-scoped locals only. The parse styles, the culture, the exception arguments and the final else branch all stay the same. Both out variables live inside their own if-branch, so the new names shouldn't clash with anything. Existing tests should cover it. At most I'd add one that feeds a string equity, a numeric equity and an unparseable string, and checks the value or the exception.